When two restrictions in a job query use the same parameter name, the parameter dictionary already gives the second one a counter suffix, for example "Id" and then "Id1". The WHERE text still contains the original name in both places, though, so the second restriction is bound to the first one's value or points at a name that does not exist. The WHERE clause should use the same suffixed names as the parameter dictionary, so that every restriction gets its own value.

BuildParametersDictionary resolves clashing keys by appending a counter until the key is free, so a repeated "Id" is stored as "Id1", "Id2" and so on. Arrays get the same treatment. BuildWhereFragment, however, joins each restriction's GetRestriction() text with " AND " and never looks at names. The SQL and the dictionary therefore drift apart as soon as two restrictions share a parameter name.

I want the WHERE builder to apply the same renaming that the dictionary applies. For that I keep one set of names that is shared across all restrictions, in the same order that they are joined. For each restriction, I walk its NamedParameters keys and apply the same "name + ++counter" loop. That gives a map from the bare name (stripped of @ or :) to the suffixed one. I then rewrite the text with a regex that matches word characters preceded by @ or :, and replace only the names in that map. Other words stay as they are. This relies on both builders visiting restrictions and their parameters in the same order. I probably need to check that BuildParametersDictionary iterates the same collection in the same order, because otherwise the counters won't line up. I'll leave a note in its comment that the two methods are tied together.

There are edge cases to weigh. The regex also hits things like "::" casts or an @ inside a string literal. A literal whose text happens to equal a parameter name would be renamed wrongly, which is an accepted risk. Tests should cover two restrictions that share "Id", and check that the WHERE text uses @Id and @Id1 and that the dictionary has matching keys. They should also cover three clashes, an array parameter, and a restriction that has no clash, whose text must stay unchanged.